The "previous" info button in the web UI base class works only by calling the "next" handler. A subclass that overrides the next handler therefore also changes what "previous" does, so previous navigation can pick up next-specific behaviour. Both directions should load the requested key independently of each other.

Right now InfoNextButtonClicked does the real work. It looks up the component by the ID stored under m_SVCompID, returns Result.Success if the component or key is missing or blank, and otherwise sets PrimaryKey and calls LoadByKey. InfoPreviousButtonClicked just forwards to InfoNextButtonClicked. Because both are virtual, a derived class that overrides the next handler has its override run on "previous" too. The billing override of InfoPreviousButtonClicked also calls base.InfoNextButtonClicked, which makes the coupling worse. I want each public handler to call a shared private loader. That way overriding one direction cannot change the other, and the billing code can call base.InfoPreviousButtonClicked. That billing code also changes CurrentIndex to 0 where it used NullDefault.IntDefault; I should check whether that belongs with this work.

The guard for a null, empty or whitespace key must stay as it is and still return Success. A test should override InfoNextButtonClicked in a subclass and check that a previous click never calls it. It should also check that both directions load the same component with the converted key.